The extension-axis rotary mark panel no longer compiles: its calls that build the real-mark handlers pass the panel's config by a parameter name that the rotary mark helper no longer accepts. The panel should build again, with both repeat and by-graphic marking still receiving the cylindrical config.

The panel wires `_controller.RealMarkAsync` and `_controller.RealMarkItemAsync` through `RotaryMarkHelper`. In repeat mode it calls `CreateRealMarkForItemTrackBatch` with `GetCenteredBatchMarkItems`, and in every mode it calls `CreateRealMarkForItemTracks`, each passing `_config` as the named argument `config:`. Nothing else in this panel changes, so the helper's optional parameter is probably now called `cylindricalConfig`. That name fits what `_config` is, the cylindrical setup that `RotaryWrapPreviewWindowHost` also receives. If so, the named argument no longer binds, and the file fails to build. The by-graphic branch's `CreateRealMark(GetDocumentBodies)` takes no config and needs nothing.

I'll keep named arguments and only rename them to `cylindricalConfig:`. I won't switch to positional passing, because there may be other optional parameters in between, and a positional call could quietly bind `_config` to the wrong one. I still need to check the helper signatures and look for other callers that still pass `config:`. A build, plus a check that both mark paths hand the panel's config through to the helper, is what should be pinned down.